The casts around Redemption objects are noisier than they need to be. In the list-view code, each item-type branch (appointment, contact, journal, note, task) casts `oMail` through `object` before the typed RDO interface, under a comment suggesting the detour is required. Elsewhere, every `GetMessageFromID` result gets an explicit `RDOMail` cast. This clutter makes the code harder to read, and the comment gives a false idea of what is needed. I want plain, direct casts throughout, with items still loading, displaying, merging and deleting exactly as they do today.

Today the list-view population code switches on the item type. In each branch it builds the columns if needed, then turns `oMail` into `RDOAppointmentItem`, `RDOContactItem`, `RDOJournalItem`, `RDONoteItem` or `RDOTaskItem` by casting to `object` first and then to the interface. Only the first of these casts carries a comment, which claims the hop through `object` is what makes the conversion work. The other files repeat a related pattern. `GetMessageFromID` is wrapped in `(RDOMail)` when assigning `oOriginal`/`oDuplicate` in the wizard and the merge test form, and in the `DeleteItem` test.

As I understand it, the typed RDO items are interfaces. In C#, an explicit cast from one interface reference to another compiles directly. At runtime it does the same checked conversion as the two-step version, which for a COM object means asking the object for the target interface. So the `(object)` hop adds nothing, and the comment is misleading. The `(RDOMail)` casts on `GetMessageFromID` are probably redundant too, presumably because the call already yields an `RDOMail`. I still need to confirm that each assignment compiles without it, including the `var item` in the test, where dropping the cast changes the inferred type to whatever `GetMessageFromID` returns.

The fix is simply to write the direct casts and drop the stale comment. I don't want to add helper methods or `as` casts with null checks. That would change failure behaviour: today a wrong item type throws `InvalidCastException` at the cast, and the surrounding code should keep seeing that same exception rather than a later null dereference. The cast should still throw on a wrong type, as before.

Any other files that use the `(object)` pattern or the redundant `(RDOMail)` cast should be tidied at the same time, so the style stays consistent. Tests should keep doing what they do today: resolve items by entry and store ID, pass them to `Wizard.Tools.DeleteItem` and check the result. Loading each of the five item types into the list view should still fill the same columns it fills today, such as subject, date or name. The build compiling cleanly is the main check that the casts were indeed redundant.